In co-op play, boss monsters are run only by the room owner. The owner's client holds the original boss with its AI, and every other client holds a mirror. If the room owner leaves in the middle of a stage, the boss on the remaining clients stays a mirror with nothing driving it. It stops thinking and takes hits nowhere, and the fight cannot go on. When the host leaves, the player who becomes the new host should take over the bosses it was mirroring, so the fight and the stage end carry on for everyone who stays.

Right now `SetupMonster` handles a co-op boss through `SetupBossCoopParameters`. That function gives the monster a `BossStateContext` and sets `CoopMode` to `ORIGINAL` only when `IsRoomOwner()` is true. `useAIControll` is tied to the same check. On every other client the boss becomes a mirror, and its AI controller is never set up. All of this is decided once, at spawn. Nothing revisits it when the room's membership changes.

That is the cause. When the owner disconnects, the player who inherits hosting keeps a mirror that waits for packets which never arrive, and the room owner test keeps pointing at a player who is gone. The project has a separate notion of the current host, `IsHostPlayer()`: the room owner, or the next member after the owner leaves. Both the spawn path and the takeover need to ask that, not `IsRoomOwner()`. The stage's sync and its end decision have the same problem, so `StageManager`'s state sync and `StageManagerStatePlaying.Update` should switch to `IsHostPlayer()` as well. Otherwise the new host would run the boss while no one decides when the stage ends.

For the takeover itself I want to promote the existing mirrors in place. Destroying and respawning them would lose their current HP and position, and re-running all of `SetupMonster` would redo work that has nothing to do with the change of host. So I will pull the AI attachment out into a helper that `SetupMonster` and the takeover both call. That keeps one copy of the AI file name format, where the "0", "000" and "00" widths must match the asset names. It also keeps the guard that skips a negative `ai`, and the reuse of an existing `EnemyAIController` so an object never ends up with two controllers. A public method on `CharacterManager` will walk `EnemyRoot`'s child monsters. For each one whose `IsMirror` is true, it will destroy the `NetworkController`, call `SetupBossCoopParameters` again (which now passes on the new host), and attach the AI. `CoopManager` calls it from the disconnect handling when this client now reports `IsHostPlayer()`.

There are edge cases. `EnemyRoot` may be null if no stage is loaded, so the method returns early in that case. In a three-player room, a guest who does not become host must not promote anything, and the `IsHostPlayer()` check at the call site covers that. Unity's `Destroy` is deferred, so the `NetworkController` probably lives until the end of the frame, and I should check that it does not write mirror state over the promoted monster in that window. The AI setup casts `monster.baseData` to `InGameManager.Enemy`. That holds for bosses spawned through `SetupMonster`, but I still need to confirm that every mirrored monster under `EnemyRoot` is built that way. If the disconnect is handled twice, a monster already set to `ORIGINAL` is probably no longer `IsMirror`, so it is skipped. That depends on how `IsMirror` is derived, and I need to check it.

I also need to make sure nothing else hard-codes `IsRoomOwner()` for boss authority, such as hit handling or HP bars. Any such place would keep ignoring the new host. I will search for the remaining callers.

A test should use a guest holding a mirrored boss and then remove the owner. After that, the guest's boss should be `ORIGINAL`, have a `BossStateContext`, carry exactly one `EnemyAIController` set up with the expected file name (for example size 1, type 45, ai 3 gives `AISystem/Monster/AI104503`), and have no `NetworkController`. A boss with a negative `ai` should get no controller. A remaining guest who is not the host should keep its mirror unchanged. Spawning as host should still attach the AI exactly as before.